Some variable names in the device model lookup code say nothing about what they hold. The one-argument overload of ModelFromProductType keeps its out value in a variable called temp. The fallback path that looks up the model name in the downloaded Apple type file keeps the name it finds in tmp. That makes the lookup order and the fallback to the bare product name harder to follow. I want descriptive names in both places, with no change in behaviour.

Today the overload ModelFromProductType(string) declares an unnamed-sounding `temp` only to satisfy the out parameter of the two-argument overload. In the fallback branch, after trying to download the Apple name file, `tmp` holds the model name. It is filled from `dic.TryGetValue`, first with "product/productType", then with product plus product and the major number, then with product plus product. If all of those come back empty, or the file is missing, or the catch swallows an error, it becomes `product`. The same value is then given to `simpleModel` and returned. The comments around this path describe "modelName"-style meaning, but the variable name hides it.

I'll rename `temp` to `simpleModel`, since that is what the out parameter is called in the callee. I'll rename `tmp` to `modelName`. A local named `simpleModel` in the one-argument overload does not clash with the out parameter of the same name in the other overload, because they are separate methods. In the fallback branch I keep the out parameter `simpleModel` and the new local `modelName` distinct, so no shadowing occurs. Pure renames keep every lookup key, the empty-string checks, and the catch block exactly as they are. I am not restructuring the cascade into a loop over keys. That would be a behavioural risk outside a naming cleanup.

Alongside this, an unused `using static System.Runtime.CompilerServices.RuntimeHelpers;` in a helper file goes away as part of the same tidy-up. A test for this only needs to confirm that results are unchanged: a known productType resolves as before, and an unknown one with no file entry falls back to the product prefix with simpleModel equal to the returned value.